The colour scales chosen for the pole-figure and ODF isolines in the Jalrotec window are held in one place shared by the whole program, not by the window. When two Jalrotec windows are open, picking a colorbar in one changes the level colours and buttons the other window computes the next time its range or levels are refreshed, and a newly opened window starts from whatever the last window chose. Each Jalrotec window should keep its own pole-figure and ODF isoline colorbar, so that working in one window never alters the colours of another.

Today every routine in this part of the Jalrotec class reads the isoline colorbars through MODULE_JALROTEC: colorbar_PF_jalrotec_isoline for pole figures and colorbar_EUL_jalrotec_isoline for the ODF. The routines that rebuild the level boxes from Intens_Min and Intens_Max, and the ones that read the levels back from the text boxes, all check the colorbar's name, stop if it is Nothing, and then call Get_Colorbars_Structure twice with 300, 100 and the colorbar's name, Reverse, custom_color1, custom_color2, mono_color and progression_type to get the colours and the intervals.

The cause of the cross-talk is that these settings live at module level, so there is one copy for the whole program. Any Jalrotec instance that writes a chosen colorbar overwrites what every other instance will read. The fix is to make each form read its own copy, so I point all these reads at Me.colorbar_PF_jalrotec_isoline and Me.colorbar_EUL_jalrotec_isoline. I could instead keep the module values and copy them into the form when it opens, or pass the colorbar into each routine as an argument, but the first still lets a later choice in another window leak in, and the second spreads the same eight arguments through more signatures. Per-instance fields on a partial class are the plainest owner for state that belongs to one window.

Reads alone are not enough. The fields probably need declaring in another part of the Jalrotec partial class, and whatever code handles the user's colorbar choice must write to the form's own field, not to MODULE_JALROTEC. I still need to search the project for every other use of the two MODULE_JALROTEC colorbars, such as the drawing code or any saving and loading of settings, and move them too. Otherwise one window would draw with one colorbar while its level boxes were built from another. If nothing else uses the module fields afterwards, they can probably go.

Behaviour on a fresh window follows from the Is Nothing checks. A new instance starts with no colorbar name, so the pole-figure routine exits before anything, even before the red warning on the min and max controls. The ODF routine is ordered differently and still runs its range check before leaving. That ordering stays as it is. What changes is that a second window no longer inherits the first one's colorbar, so the user picks one per window. Both Get_Colorbars_Structure calls in each routine must keep taking the same object so that colours and intervals describe the same colorbar. Reading both from Me keeps them in step.

The text-box routines are unchanged apart from the colorbar source. They still parse all twelve boxes with CSng, and a box that cannot be parsed still ends in the Catch.

A test should open two Jalrotec windows, set different pole-figure and ODF colorbars in each, change the range or levels in one, and check that the other's level colours stay put. It should also confirm that a window with no colorbar chosen leaves its level boxes untouched while another window has one set, and that the ODF range check still colours the min and max controls in that case.